Switching the output device does not move the running audio chain to the new device. Choosing a speaker configuration also leaves the output-side option for that configuration unapplied. The speaker editor preselects the layout's default speakers instead of the channels the configuration actually uses. All three should follow the user's current choices.

Today the output device change handler refreshes volume, endpoint notifications and test buttons, but it never reloads the session mappings. The engine therefore probably keeps its chain on the old output until some later reload happens. Other paths now reload only when the devices really change, because a reload resets the rear balance. That makes an explicit reload here necessary, and it matches "as on any device change". I call ReloadSessionMappings with checkByProcessName: true, the same as the other reload paths.

When a speaker config is selected, the layout is picked in SpeakerConfigFactory, but the output option tied to that definition's Id is not applied before the combos refresh. I apply it right after SelectLayout. In the editor, GetLayoutSpeakers(definition.LayoutId) ignores a user definition whose out channels differ from its layout. Using definition.GetOutChannels() keeps the editor consistent with SetSpeakerActivationTargets.

Tests should check three things. Changing the output triggers exactly one chain reload. A custom definition opens with its own channels. Selecting a config applies its output option before the device combos refresh.